A few spots in the game code carry small leftovers: a stray extra semicolon after the loop that reads text lines into Res.Text, and the two InitTextPart methods build a fresh object only to overwrite it at once. Tidy these up without changing behaviour.

Both InitTextPart overloads, one for QInf and one for AInf, create a new instance into Res and then assign QI to Res on the very next line. The first object is never used. I can't tell from here whether QInf and AInf are classes or structs. If they are classes, Res aliases the caller's object. If they are structs, Res holds a copy. Either way the throwaway construction has no effect, so initialising Res straight from QI gives identical results. I leave the rest of the method alone: setting Lab, Font and ForeColor and whatever follows.

The reading loop ends in a doubled semicolon. The second one is just an empty statement after the for body, so dropping it changes nothing. Nothing outside these spots needs touching. No test should see any difference. Loading question and answer text, and the label fonts and colours, should behave exactly as before. A quick manual load of a question file is enough to confirm that.